In Game_Gun, the two loops that try to lock onto fish store the result of AutoLockFish in a throwaway local named flag before testing it. The name says nothing and adds noise. The loops should read directly, with the same locking behaviour as now.

There are two loops to tidy. One walks _trackLockIDs and calls AutoLockFish(id, true). The other walks fishIDs and calls AutoLockFish(id). In both, the boolean result goes into a local called flag, is checked right away, and the loop breaks on the first success. The local is not used anywhere else, and the name is unclear. I'll put the call straight into the if condition. I'm not going to invert the logic or pull out a helper. This keeps it a minimal readability fix, and it does not touch the order of evaluation.

Behaviour has to stay the same. AutoLockFish is still called once per iteration, in index order, with the same arguments. The null checks on _trackLockIDs and fishIDs stay in the for conditions, and the loop still stops at the first true result. Any side effects of AutoLockFish happen exactly as before. Nothing else needs to change. A test should confirm that locking stops at the first fish that locks and that a null list is still skipped.